When two boxes on the page come from the same macro, they have the same name. Pressing Delete on the selected box then removes whichever box with that name comes first, which may be a different one, or the wrong one. Delete should always remove exactly the box the user selected, even when names repeat.

In the key handler, Delete now calls pictureBox1.Controls.Remove(pictureBox1.Controls[labelHafiza.Name]). That is a lookup by name. bEkle_Click sets lbl.Name from Zalsatia.yazdirObjeListBul(cbMakro.Text, 0, "b"), so every box made from the same macro gets the same name. The indexer returns only one matching control, so the box removed can be a sibling rather than the selected one in labelHafiza. I don't want to make names unique, because saving stores the Name as the field's name, and changing it would change saved output. The lighter fix is to remove labelHafiza itself, since we already hold that reference.

I also have to update the comment in bEkle_Click, because it says Delete finds the box by name. The same name lookup appears in the other forms' silToolStripMenuItem_Click and Delete handlers, so they get the same change. After removal, the arrow-key clamps and the millimetre refresh still run, as they do today. A test should add two boxes from one macro, select the second, press Delete, and check that the first box remains.